When status display settings are loaded from XML, a monitored data size that the file explicitly contains is not recognised as specified. Filling in defaults then overwrites it with the source's size. Sizes loaded from settings files should be kept, in both status display settings classes.

Both settings classes track presence with a bool named DeviceDataSizeSpecified, and their copy routines assign DeviceDataSizeValue from the source whenever that flag is false on the destination. XmlSerializer only pairs a FooSpecified property with a member named Foo. The stored byte is DeviceDataSizeValue, and DeviceDataSize is just an enum view of it, so the serializer probably never sets the current flag. A loaded size then looks unspecified and gets replaced. The copy logic is fine. The fix is to name the flag DeviceDataSizeValueSpecified in both classes rather than tracking presence some other way.

After the rename the flag also controls output. Code that sets the size programmatically probably has to set the flag too, or the size will not be written, and that still needs a look. Every reference to the old name has to change. A test should load XML with and without the size element and check that a present value survives the copy, an absent one takes the source's value, and an undefined byte is carried over unchanged.